GroupBox still draws itself with the old static resources. It takes its font family from a fixed caption font, its DirectWrite factory from the static resource class, and its colours only from whatever the owner sets by hand. Other controls, such as Label, now follow the ConcreteUI theme. GroupBox ignores the active theme. Its border, caption and body text do not pick up theme colours or the theme font, so it looks out of place next to themed controls.

GroupBox should take its font, border, text and background colours from the current theme under its own theme key, the same way the other controls do.

Today GroupBox calls the base constructor with only the renderer. It builds its title and body text formats from StaticResources.writeFactory and StaticResources.CaptionFontFamilyName. BorderBrush, TitleForeBrush, TextBrush, BackColor and TitleBackColor hold whatever was assigned to them, and nothing connects them to a theme. Layout caching uses DisposeUtils.SwapDispose. The frame rectangle is built with RectF.FromLTRB and then shrunk with Decrease by half the line width. All of this belongs to the older static-resource setup. Label has moved to the ConcreteUI theme path, with a theme key, ApplyThemeCore, SharedResources.DWriteFactory and DisposeHelper. GroupBox needs the same move so both controls behave the same.

I'll give GroupBox the theme key "app.groupBox" through the base constructor and override ApplyThemeCore. In it I read "border" into BorderBrush and "fore" into TitleForeBrush. I reuse the same brush for TextBrush, since the caption and body share one foreground in the theme. The base class works in colours, not brushes, for the background: BackColor and TitleBackColor are D2D1ColorF and are used with Clear. So I cast the "back" brush to D2D1SolidColorBrush and take its Color, and both properties get the same value. I prefer this to adding new brush fields and changing the render path, because the clear-based drawing and the caption backing stay as they are.

There is an edge case in the cast. If the theme supplies a gradient or some other non-solid brush for "back", the cast yields null and the colour falls back to default. That is fully transparent black, not an exception. I accept that, because a group box background is expected to be a flat colour. The null-forgiving operators on "border" and "fore" assume the theme always defines those keys. Probably GetThemeBrush returns null for a missing key, which would surface later as a null brush at draw time. I still need to check how GetThemeBrush behaves here.

The rest is mechanical. Both the constructor and GetLayouts switch the factory to SharedResources.DWriteFactory. The font family becomes ThemeManager.CurrentTheme.FontName. DisposeUtils.SwapDispose becomes DisposeHelper.SwapDispose at both layout swaps. The border rectangle goes through GraphicsUtils.AdjustRectangleFAsBorderBounds with the line width instead of FromLTRB plus Decrease. I pass a RectF built from left, the half-caption top, bounds.Right and bounds.Bottom. I still need to confirm that this RectF constructor takes left, top, right and bottom, not a width and height. If it doesn't, the frame would come out far too large.

Something to keep an eye on: the title and body formats are still created once, in the constructor, from the theme font current at that moment. Label sets all its update flags in ApplyThemeCore so its format is rebuilt. GroupBox sets no such bits here, so whether a later font change in the theme reaches its captions needs a look. The property setters called in ApplyThemeCore probably request a redraw themselves, but I should check that too.

A test should check the following. After a theme is applied, BorderBrush and TitleForeBrush match the theme's "border" and "fore" brushes. TextBrush is the same instance as TitleForeBrush. BackColor and TitleBackColor both equal the solid "back" colour. A non-solid "back" brush gives default for both. The drawn frame keeps its stroke inside the bounds, inset by half the line width on each side, matching what Decrease produced before.